The service adaptor enums (call forward state, media type and state, server type, connection status, and others) have been regenerated. Their members now use upper-case underscore names such as DISABLED and FORWARD_TO_NUMBER instead of the old Pascal-case names. The WPF services client data layer still refers to the old names, so it no longer builds against the new adaptors. The client needs to compile again and keep mapping every adaptor value to the same client-side value as before.

In this file, a switch converts the adaptor's PhoneService CallForwardState, from the CallbackListeners namespace, into the client's own CallForwardState. Its case labels name adaptor members Disabled, ForwardToContact, ForwardToNumber, ForwardToVoiceMail and Unknown, which no longer exist under those names. The fix is to point each case at the renamed member, DISABLED, FORWARD_TO_CONTACT, FORWARD_TO_NUMBER, FORWARD_TO_VOICE_MAIL and UNKNOWN, and leave the client enum and the returned values alone. Renaming the client-side enum to match would push the adaptor naming into UI code, and it would widen the change for no benefit. The default branch stays as it is, so any value not listed still throws, as the comment above the switch says.

The same rename touches the other converters in this layer. MediaType becomes INSTANT_MESSAGE/VIDEO/VOICE/WEB, MediaState becomes ACTIVE/INACTIVE, ServerType becomes CTI_MANAGER and the rest, and ServerConnectionStatus becomes CONNECTED. Two of these are not plain case changes. MeetingPlace now corresponds to WEBCONF, and the shared-line check uses PASSIVE where it used LOCAL_ON_REMOTE_OFF. Those need a separate look to make sure the meaning is unchanged. A test should feed every adaptor CallForwardState value through the converter and check that the expected client value comes back, so that a mismatched or missing member is caught.